The scene-building helper that creates orb prefabs takes the concrete orb type as a type argument but still hands back the plain base orb. Every caller that needs the specific type, such as the gem setup, has to downcast the result by hand. The helper should return the requested type directly, so these casts become unnecessary.

Right now `OrbPrefab<T>` is constrained with `where T : Orb` but is declared to return `Orb`. So `GemKind` has to write `(Gem)OrbPrefab<Gem>(...)` to get at `gem.cost`. The generic parameter already says what comes back, so the cast is noise and could in principle fail at runtime if the body and the type argument ever drift apart. Declaring the return type as `T` lets the compiler enforce it. I need to confirm that the body's return expression is typed as `T`, probably the component it adds, and not as `Orb`. If it is not, it needs adjusting so the signature compiles without a cast inside. Any other caller that assigns the result to an `Orb` keeps working, because `T` converts implicitly to its base.

While I'm here, the `(Orb)` cast around `Get(gem._gems[0], "gem")` before passing it to `Set` for `_prefab` also looks pointless. `Set` probably takes `object` and assigns through reflection, so the cast changes nothing. I should still check the signatures of `Get` and `Set` before dropping it. A test should build the orbs and check that each gem kind's `gem` is a `Gem` with the expected `cost`. It should also check that the gem orb class's `_prefab` refers to the first (green) gem.